The level timer test only checks a single timer slider. Levels can now show their countdown on more than one timer, and the test should confirm that every one of them shows the right fraction as time runs, so a timer that stays stuck gets caught.

Right now the test sets Level.timerSeconds to 3, plays a level, and asserts that level.Slider.value is 1/3 (to three decimal places). After Player.Run(1f) it asserts 2/3. That only covers one slider. The level exposes a collection, levelTimers, of MonoBehaviour components, each with its own Slider. I want the test to walk that collection and check each slider's value at both points instead of relying on the single Slider property. I probably shouldn't keep the old single-slider assertion alongside the loop, since it may no longer reflect what the player sees.

Things to watch: if levelTimers is empty, the loop asserts nothing and passes silently. It's worth checking that Play always fills the collection. Each timer also needs a Slider component, or GetComponent returns null. The later failure-panel checks stay as they are. The test should confirm that all timers advance in lockstep at 1/3 and then 2/3.